When the Boltech status lookup in the POS client form returns a table with fewer than two rows, the code reads row 1 anyway and throws an index error. It should instead fall through and fill the bill fields from row 0.

Right now the condition reads l_CheckIsSOBoltech.Rows[1]["Result"] and Rows[1]["DocentrySO"] without checking how many rows exist. The comment above it says the table is expected to have at least two rows, but nothing enforces that. When the status query returns a single row, indexing Rows[1] throws before the else branch runs, so the bill fields never get filled from row 0.

The smallest fix is to guard with Rows.Count > 1 at the front of the existing condition. Short-circuit evaluation means Rows[1] is only touched when it exists, and a short table falls into the else branch. That matches what the comment already describes as the "otherwise" case. I also need to reword the comment so it stops claiming the table must have two rows. I'm not guarding row 0 here. Whether an empty table can reach the else branch is worth a separate look. A test should cover a one-row table filling from row 0, and a two-row table with Result "2" and non-zero DocentrySO leaving the fields unchanged.